Plugin production models that take the production model control table (or the model and the table) in a constructor are being built with their parameterless constructor instead. They silently ignore their configured settings. Each plugin should be built with the fullest constructor it offers, so its configuration takes effect.

Today the lookup passes ConstructPluginInstance a list of candidate argument sets, and the empty set comes first, then the model itself (this). When a controlCategory exists, the list then continues with the category alone and finally this plus the category. ConstructInstance probably takes the first set that matches a constructor. So any plugin that also has a parameterless constructor gets built through it, and a model built without its control table reads none of its settings. The fix is to reverse the order: this plus controlCategory first, then controlCategory alone, then this, then nothing. The same reversal applies in the branch without a category.

I would rather reorder than drop the empty constructor, because plugins that only have a default constructor must keep working. Still, I should confirm that ConstructInstance really stops at the first match. Alongside this, Name on the base model class becomes virtual and the growth models override it. That probably keeps the name right when a plugin is reached through a base reference. A test should use a plugin with both a default constructor and a (model, category) constructor and check that the category-aware one is chosen. A second test should check that a plugin with only a default constructor is still built.